The Employee Center list reports a newly hired employee who has no onboarding checklist yet as having one onboarding task (0/1) instead of none (0/0). The progress column should count only the onboarding tasks an employee actually has, so an empty checklist reads 0/0. Once a checklist is built, the total should match the number of tasks created.

The list query LEFT JOINs EmployeeOnboardingTasks onto Employees and groups by e.Id. An employee with no tasks still gets one joined row in which every t column is NULL. The onboarding total is a SUM of a CASE that tests COALESCE(t.Phase,'Onboarding')='Onboarding'. On that all-NULL row the COALESCE turns NULL into 'Onboarding', so the case yields 1 and the total becomes 1. The completed count is unaffected, because t.Status='Complete' is not true when Status is NULL, so it stays 0.

I want to keep the COALESCE on Phase, because real task rows with a NULL Phase are probably meant to count as onboarding tasks. So I don't change the phase test. Instead I base the count on whether a task row exists. COUNT over CASE … THEN t.Id END ignores the NULL t.Id produced by the outer join. It still counts every real task whose phase resolves to Onboarding. It also returns 0 directly, so it needs no outer COALESCE.

A test should hire someone, check that List shows 0/0 before any checklist exists, then call SeedOnboarding and check that OnboardingTotal equals the number of tasks it added.